Two things around difficulty break today. First, `Difficulty.Parse` returns null for an unknown name such as "INSANE", and comparing that result with `==` or `!=` against null or a real difficulty throws instead of answering. Second, a listener that unsubscribes from `DifficultyManager` inside its own `OnDifficultyChanged` callback disturbs notification of the other listeners. Both should behave sensibly, and a test should show it.

Today `Difficulty`'s `==` and `!=` read `m_Value` from both sides without checking for null, so `insane == null` dereferences null. `Equals` and `GetHashCode` fall back to reference identity, which disagrees with `==`. I plan to make `==` use `ReferenceEquals` first, then require both sides to be non-null before comparing `m_Value`. `!=` then becomes the negation of `==`. `Equals` and `GetHashCode` should agree with value equality. The explicit int cast also bumps the shared `m_Cont` counter through the constructor, so I'll save and restore it around the cast.

In `ChangeDifficulty` the loop caches `m_Listeners.Count` and indexes the live list. A listener that removes itself shifts the list, so the next listener is skipped and the last index runs past the end. Iterating a snapshot taken with `ToArray` fixes this more simply than a backwards loop or deferred removal. The test registers a self-removing `Quitter` ahead of the `Hud`. It then checks that each is called once after HARD and that a second `RemoveListener(quitter)` returns false. It also checks the null comparisons both ways.